The member search screen (Pesquisa de Sócios) breaks when a search is run, for example by matrícula, so no members are listed and the "Relação de Sócios" report cannot be produced. The search should return the matching members.

The query built in frmPesquisaSocio joins a grouped subquery, aliased SIT, back to the main view. The join condition is written as SIT.ZLC = VW.ZLC, but everywhere else the view is referred to by the lowercase alias, as in `vw`.`matricula` in the WHERE clause. On a MySQL server where alias names are case-sensitive, which is probably how the test database runs, VW is not a known alias. The whole statement then fails and the grid never fills. The fix is to write the reference as vw.ZLC so it matches the declared alias. Changing the alias everywhere to uppercase would also work, but it touches far more of the string for no gain.

The rest of the SQL still needs a quick scan for any other mixed-case alias references. A test should open the member search, filter by matrícula with a criterion such as 11002, and check that the result header reports 2 records. It should then check that the report contains the expected former member.